The report options dialog in PPS.Berichte gives no hover hints. The display-option radio buttons, such as the FA and Tech choices, and the other controls have no explanatory text. Users need short hints on what each choice does, so they can pick the right output without guessing.

InitializeComponent currently creates the group boxes (gpAnzeigeoptionen, gpDateiausgabe, gbAusgabe) and their radio buttons such as rbFA and rbTech. A `components` container field is declared, but I don't see it being assigned at the start of the method, so it is probably null. Nothing supplies hover text. In WinForms the usual way is one ToolTip component per form, created with `this.components` as its container. That way the standard Dispose(bool) pattern cleans it up with the form. So I first assign `this.components` a new Container and then construct a `toolTip` field from it. I prefer this over building tooltips at runtime in the constructor, because it keeps everything in the designer-managed section and stays editable in the designer.

I still need to check that Dispose actually disposes `components`, and that nothing later in InitializeComponent assigns `components` a second time. The real hint texts come from SetToolTip calls for each control later in the method. Those calls, and any related changes in other files, still need to be written. The check I want is to open the dialog and hover over rbFA and rbTech to see their texts, then close the dialog and confirm nothing is left undisposed.